Loops in the lobby over selection slots (ship, weapon, avatar) get their bound by counting the enum's values via reflection at runtime. We want the count fixed at compile time and kept in one place, so loops and the per-type arrays they index always agree.

The lobby code walks per-type selection slots using Enum.GetValues(typeof(SelectionType)).Length as the bound. I see it when copying PendingShipSelection for a newly known client, when clearing SelectedShip and SelectedSkin on removal, and when filling empty slots before launch. Each call reflects over the enum and allocates an array just to get a count. A further trap: if a sentinel member is ever added to the enum, GetValues would count it too, and the loops would run one index past the arrays.

I'm adding a trailing Size member after Ship, Weapon and Avatar, commented as the count, and casting it to int for every loop bound. Size relies on the members before it being 0, 1, 2 in sequence with no gaps. This is a cheap compile-time value, and it can size arrays too. Every remaining GetValues(typeof(SelectionType)) use has to switch, or it will now return one extra. Array allocations for SelectedShip, SelectedSkin and PendingShipSelection probably need a look so they match Size. A test should check that Size equals the number of real selection types and that removing a client resets every slot to -1.